Shared site-association code gets the table name from each link table only through the general data-definition contract. The site-association contract itself does not carry it. ConfigurationPackageSiteAssoc, like the other site- and organization-association schemas, should expose its table name through that contract too, so shared code can work from one interface. The reference must also resolve to the common CAIRS interface without ambiguity.

ConfigurationPackageSiteAssoc implements IClsSiteAssociationSchema by its bare name. It maps RecordGuidFieldName to Fn(Fields.PackageGUID) and SiteGuidFieldName to Fn(Fields.SiteGUID). TableName returns TblName but only satisfies Utilities.IClsDataDefinition.TableOrViewName. The common site-association interface is probably gaining a TableName member, and this class has nothing bound to it, so it would stop compiling. I'll let the existing TableName property implement both members in one Implements clause rather than add a second property. That keeps one source for TblName, and the two contracts can't drift apart. The sibling classes (BillingAccountSiteAssoc, CustomerCodeSiteAssoc, ConnectionGroupSiteAssoc, SupervisingManagerSiteAssoc, and SupervisingManagerOrgAssoc for the organization interface) need the same treatment.

I'm also writing the interface fully qualified, as Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema, in the class header and on every member. Some siblings use the short name and others use Interfaces.-prefixed names. A bare name could probably bind to a different, similarly named interface inside the local Schema namespace, so the full path removes any doubt. Behaviour of the field-name properties stays as it is: this class still returns Fn values, the PermName. Some siblings return the enum's ToString instead, and I'm not unifying that here. A test should check that casting an instance to the common interface gives back the same TableName as TableOrViewName, and that the two GUID field names are unchanged.